When one field's condition refers to another field, as in tasks.subcategory's condition "category_id = $[tasks.category]", that link is not yet pinned down by any test. Field dependencies should be checked so that dependent dropdowns keep refreshing when their parent field changes.

The test class already covers loading items and checks that the database exists, and it reaches the loaded metadata through Program.globalState. Each FieldDescriptor carries a DependencyChildList and a DependencyParentList. What no test states yet is that a condition containing a $[table.field] reference wires up both sides of the link. If the wiring broke, a subcategory picker would probably stop refreshing when the category changes, and no test would fail. I'm adding a test rather than touching the parsing code, since nothing else changes with it.

The test looks up "tasks" in Tables and finds the category, subcategory and priority fields by name. It asserts that category's children are exactly subcategory and that subcategory's parents are exactly category. Using exact sequences catches duplicate entries, for example if the condition gets scanned twice. It also asserts that priority has no children, so an unrelated field does not end up with links it should not have.